Drawing the block summary table has two visible problems. If I press Esc at "Wskaż punkt wstawienia tabeli:", the command does not stop; it goes on and draws the table anyway. And when a row has an empty cell in some column, every cell after it in that row slides left, so columns stop lining up with the header and with other rows. Cancelling the point prompt should draw nothing, and each cell should stay under its own column whether or not earlier cells are empty. The colour lookup should also close the registry key it opens.

Right now `GetPointsFromUser` calls `acDoc.Editor.GetPoint(ptOpt)` and takes `.Value` without looking at the status. When the user cancels, that value is whatever the result holds for a failed prompt, so the table drawing goes ahead from that point. The caller has no way to tell a chosen point from a cancelled one, because the method returns a plain `Point3d`.

I'll make the method return `Point3d?`. It returns the point only when `Status == PromptStatus.OK`, and null for anything else. That includes Cancel, and probably also None or Error, because none of them gives a usable insertion point. The caller checks for null and returns before it computes `pktStart2` or draws anything. I could throw, or add an out flag instead, but a nullable return is the smallest change to a method with a single caller, and it makes that caller deal with the missing point. The UCS transform then runs on `pktStart.Value`. The layers are still created before the prompt, so this fix does not change that.

The column bug comes from how `odstep` grows. Each `if (el.CellN != null)` block adds the width of the previous column inside the `PolarPoint(pStart, kat, odstep += wN-1)` call. So when a cell is null, the width of the column before it is never added. The comment there even says the offset grows only when the cell is drawn. With widths 30 and 40 and a null Cell2, Cell3 ends up at 40 instead of 70. The fix is to move the increment out of the condition. After Cell1 is drawn at offset 0, I add `w1` whether or not Cell2 is drawn, then `w2` before Cell3, and so on up to `w16` before Cell17. Each call then just passes `odstep`. The result is that every column starts at the sum of all earlier widths, drawn or not. I'll rewrite the comment to say this, with the same 30/40 example. No increment is needed after Cell17. If a hidden column's width is zero, which is probably the case but I still need to check, adding it is harmless.

The colour lookup opens a registry subkey inline with `OpenSubKey(...)?.GetValue(pisak)` and never disposes the key. I'll read the value inside a `using` block. A `using` on a null reference just skips disposal, so a missing key still gives a null `color_index` and the default colour, as it does today.

Some related work is happening elsewhere: attribute IDs past the 42nd entry in `lstID`, and summary sums that are rounded once at the end. It is separate, but it touches the same table output, so it should be checked alongside this.

For tests, the offset logic is the part worth pinning down. A row with a null middle cell must place the next cell at the full sum of the earlier widths, for example 70 for Cell3 with widths 30 and 40 and a null Cell2. Rows with all cells present must come out exactly as before. The cancel path depends on the editor, so I'll probably check it by hand: pressing Esc at the prompt should leave the drawing without any table geometry.